Competitions that the check-in client gets through the API lose their section and their state. A check-in screen therefore cannot tell whether a competition has started or which section, such as Latin or Standard, it belongs to. Both should travel with a competition through the JSON layer and come back on the client exactly as the server holds them.

Right now JsonCompetition copies only Id, Title, StartTime and the ids of AgeGroup and Class. GetCompetition rebuilds a Competition from those, looking up the class and age group by id in the lists it is handed. Section and State are never serialized, so on the client they come back empty or at their default. I'll carry State as a plain value, since it's an enum. Section I'll handle the way class and age group are handled: send a SectionId and resolve it against a sections list passed into GetCompetition. That way the client shares one Section object per id instead of holding copies. It means the constructor now also needs Section loaded, or it dereferences null, and the comment has to say so. Single will throw when a section id is missing from the list.

The signature change breaks callers. The API client probably needs its cached sections fetched before it builds competitions, and the ordering in CheckBaseLists needs a look. The round-trip test should pass sections and check that the restored Section is the same instance and that a non-default state such as Scanned survives.